The surface-elevation diagnostic probe no longer builds. Its calls to the polyline processor, to SurfaceUtils.AssignFeatureLineAtElevation and to PiPointsPopulator.AssignElevationFromSurface pass named arguments that those helpers do not seem to accept. The nearby comments also describe options that the probe does not really control. I want the probe to compile again and to call each helper in the way the probe intends, with comments that say truthfully what each phase does. That way, when a user runs the probe on a drawing, its report can be trusted.

The probe builds an edge wrapper from either a lightweight polyline or a standalone 3D polyline. To do this it calls ProcessPolyline or ProcessPolyline3dStandalone with fromGrading, detectedLayer and sourceCurveId. Phase 3 calls AssignFeatureLineAtElevation with getOffsetElevation: false. Phase 4 calls AssignElevationFromSurface with resampleFromSurface and extrapolateElevationFromTin. As I read the helpers now, those parameter names do not exist. The processor appears to take flatten and jsonLayerName, the feature-line helper takes checkBInc, and the populator takes useExistingTransaction and assignElevationsFromSurface. Named arguments that match nothing are a compile error, so the probe has drifted from the code it is meant to exercise.

The fix is to rename the arguments at each call and keep the probe's intent. The probe layer name still goes through, now as jsonLayerName. I pass flatten: true in place of the old fromGrading flag. I drop sourceCurveId: null, since there seems to be no matching parameter; it is worth checking that nothing else needs the source curve here. In phase 3, checkBInc: false keeps the call close to the bare Civil API, which is the point of that phase. In phase 4 the probe already holds an open transaction, so useExistingTransaction: true avoids nesting a second one, and assignElevationsFromSurface: true keeps surface elevations as the source. I also rewrite the comments so they describe these options instead of offsets, resampling and TIN extrapolation.

I am not changing the helpers to bring back the old names. The probe is a consumer, and production callers probably already use the current signatures. One thing needs a look: whether flatten: true is right for the 3D polyline path, where flattening could discard the Z values the probe wants to compare. To test this, the probe should compile, and a run should still report phase 3 feature-line Zs and the phase 4 ElevationResult without a transaction error.